The label drawing code in the WinForms charting namespace does not build cleanly. The name PointFloat no longer refers to one clear type there, and the anchor point and the rotated start and anchor positions handed to Tools2D.ComputeAlignedPosition must be the rendering-definitions point type. Labels should compile and render with the same anchor and alignment as before.

The label renderer builds AnchorPoint from m_pnAnchor as a bare PointFloat and passes it to Tools2D.ComputeAlignedPosition. The size and location arguments in that same call are already written as ElvaRo.RenderingDefinitions types. It also receives pnStartposRot and pnAnchorRot as bare PointFloat out variables. With more than one PointFloat reachable in this namespace, the short name probably binds to the wrong type or is ambiguous. The call then no longer matches the method's parameters. Other files in this namespace are being updated the same way, each spelling out the full name where a value goes to or comes from a rendering-definitions API such as ibimb.

I fully qualify only those three declarations rather than adding a using alias, which could change what every other PointFloat in the file means. pointAnchorRot stays a bare PointFloat, built field by field from pnAnchorRot, because that copy looks like a deliberate conversion to the other type used further down. The shadow branch also reads AnchorPoint, so I still need to check that its consumers accept the qualified type. A test should confirm that the project builds and that a rotated, aligned label keeps its anchor and start position.